Instances received by the storage listener should always end up inside the configured storage folder. Today the sender's study and instance UIDs decide where each file is written, so odd UID values can put files elsewhere. Such instances should be refused, and normal instances should be saved exactly as they are now.

Right now the C-STORE handler takes the study UID and the SOP instance UID from the incoming request. It combines them with StoragePath, creates the study folder and saves the file there. It never checks the result. If a UID carries separators or parent-directory segments, Path.Combine follows them and the file can be written outside StoragePath. Checking the UID strings for bad characters would be fragile. I would rather build the full target path, resolve it with Path.GetFullPath, and require that it begin with StoragePath followed by a directory separator. Adding the separator stops a sibling folder whose name merely starts with the storage folder's name from passing.

When the check fails, I reply with DicomStatus.ProcessingFailure and write nothing. The sender then sees a failure instead of a false success. The folder I create is the resolved file's actual parent, not the unresolved study path. The prefix test only holds if StoragePath is itself an absolute path without a trailing separator, so I still need to check how it is set. A test should pin down two cases. A request whose UIDs step outside the storage folder gets ProcessingFailure and leaves no file behind. Ordinary UIDs still produce the study-UID folder with the instance-UID ".dcm" file inside it.